The certificate-expiry check in OnProcessar reaches the warning service in two ways. It keeps its own local `servico` variable, taken from `Servidor`, to raise the 5/10/20/30/60-day warnings. It then uses `Servicos` to clear them. When no warning is due, the clearing block also clears CertificadoValidade30 twice. The warnings should go through the same `Servicos` path as the clearing, the same way other processors are being tidied up. Each warning level should be cleared exactly once. This keeps the code consistent and removes a redundant call.

Right now OnProcessar starts by assigning `Servidor` to a local `IServicos servico`. Each of the five threshold branches then calls `servico.OnAvisar` with the matching Avisos value and the formatted message. At the end, if UsarAvisos is set and `aviso` is still false, the method calls `Servicos.OnLimpar` for every level, and CertificadoValidade30 appears twice. So warnings are raised through one reference and cleared through another. Another processor does the same kind of thing with an inline `((IServicos)this.Servidor).OnCarregarPDVs()` cast, which is also moving to `Servicos`.

I'll remove the local and have every `OnAvisar` call go through `Servicos`, so raising and clearing share the same path. I could instead make the clearing block use the local too. That would keep the pattern the sibling processors are dropping, so I won't. The duplicate `OnLimpar(CertificadoValidade30)` line simply goes. Clearing a warning twice is probably harmless, but it is noise.

One thing to confirm: `Servicos` should be the same object `Servidor` was implicitly cast to before. If it wraps the service differently, warnings could land somewhere else than where they get cleared. The message text, the thresholds, the `Servidor.Gravar(pdv)` calls and the UsarAvisos guard all stay as they are. A test should check three cases. First, a terminal inside each threshold produces exactly one OnAvisar with the right Avisos value and the text "Faltam {0} dias para o vencimento do certificado do computador {1}." filled in. Second, when no terminal triggers a warning, OnLimpar is called once for each of the five levels, including exactly once for CertificadoValidade30. Third, with UsarAvisos off, neither OnAvisar nor OnLimpar is called.